The surname index code uses unclear local names: `oFAQ` holds a double-quote character, and `rTime2` holds the current time used for the 90-day "recent changes" cutoff. Give these readable names so the index generation is easier to follow and maintain, with no change to output.

In the index-building routine, `oFAQ` is a const char holding a double quote. It is passed to string.Format to wrap the escaped surname in the anchor's id attribute. `rTime2` captures DateTime.Now, and subtracting 90 days from it gives `minRecentDate`, which decides bold highlighting when HiLiteMostRecent is set. Neither name says what the value is. I'll rename them to `dq` and `now`. I'm keeping the constant and the format string rather than inlining the quote or moving to a verbatim string, because I want the emitted HTML to stay byte-for-byte identical.

This is a purely local rename. Both identifiers are declared inside this method, so they shouldn't be referenced anywhere else, but I'll compile to be sure. The same cleanup is going into other files, for example `ddd`, `nn`, `ate` and `numero`. A test should confirm that the generated index page, including the anchor div markup and recent-change bolding, is unchanged.